Several entry calculations misbehave at edge inputs. Changing the guarantee ratio after the design depth is cleared, or after every detail row is deleted, can leave a stale representative value. A T1 of 0 can make the sub-effect correction throw. Clearing L50 can leave the row's average structure depth and its memo behind. Each of these should give a cleared result, or a correct one, so that no outdated number is recorded.

The representative value is computed when the guarantee ratio changes. With 99% and three depths it gives 135.9. When the design depth is null, the rows have no deviation, but there are still three depths, so the t-factor for 2 degrees of freedom should still apply. Switching to 95% should then give 145.3, not a leftover or null value. When the detail list is emptied, the other results are probably cleared already. The representative value should go with them when the ratio is next set, here to 90%, instead of being recomputed from nothing or kept from before.

GetSubEffect divides by T1. A T1 of 0 should clear PSubEffect on the affected row rather than throw. The tests around it also check that PEi and PE0 stay correct for valid input.

Clearing PL50 empties every station depth. The row's PAvgStruDepth and PAvgStruDepthMemo should then become null instead of holding the old average. The fixes probably belong in the recalculation paths of each entry. Those paths should reset outputs when inputs are missing, rather than have callers guard against it.

I will pin each case with a few assertions appended to the existing tests, reusing the state those tests build: the 95% value without a design depth, a null value after Clear, a null PSubEffect with PT1 at 0, and null average and memo after clearing L50. The sibling test files follow the same clear-instead-of-divide pattern, so these assertions stay consistent with them.